The polynomial root finder and eigenvalue routine carries casts that convert values to the type they already have, such as a double cast around a Math.Sqrt result and an int cast around Math.Max of two ints. They add noise and hide which conversions actually matter. Part of a wider tidy-up across the project; results must stay exactly the same.

The companion-matrix setup divides two coefficients and wraps the quotient in a double cast. The quadratic branch casts Math.Sqrt(discr), which already returns double, before dividing by 2 * a. The anorm loop casts Math.Max(i - 1, 0), which is the int overload since both arguments are int. Each cast converts to the type the expression already has, so dropping it cannot change the emitted arithmetic. The one I must confirm is the companion-matrix line: coefficientArray is probably double[]. If it were float or decimal, the cast would be a real conversion and removing it would change precision or fail to compile. So I check its declaration first. I am not reworking the algorithm or touching other casts here, to keep this a pure no-op edit.

Other files get the same treatment, for example int casts on Length and redundant LORDERIAPointEx casts. A test should pin the behaviour: the comment's cubic x^3 - 6x^2 + 11x - 6 must still give eigenvalues 1, 2 and 3, and a quadratic with negative discriminant must still return a conjugate pair with matching magnitudes.